The sites logic follows the driver's site statuses and stamps when sites go down, but it never opens a control channel to the gateway a site is up on. So an entitled, reachable site gets no authorization with the session's tokens, no app updates and no reconnects. I want each site that is up to keep a control channel to the gateway it is up on, for as long as the site stays entitled and on that gateway. I also want each site's apps to be reachable by site id. The gateway's app updates need a per-site place to land.

Today SitesLogic gets only an ISiteStatusProvider. In SynchronizeSitesAsync it replaces the statuses when they have changed, keeps the down-since stamps in _downSince, and then goes idle. Nothing in it knows about gateways. A gateway logic exists elsewhere: GatewayLogic now has Process, ForceReconnect and Dispose, and it drives a control channel that the ControlChannelFactory opens. But nothing creates gateway logics per site or calls Process on them. The gap is ownership. Someone has to create, replace and dispose a gateway logic as the site statuses move, and SitesLogic is the natural owner because it already holds _statuses and the entitled site ids.

I inject an IGatewayLogicFactory into the constructor rather than building GatewayLogic directly. That keeps SitesLogic testable with a fake factory. Building the real logic also needs the token provider, the device-claims consumer, timers and a control channel factory over the driver link, and none of that belongs here. ConnectedLogicFactory has to pass that factory in. Because it builds a VpnDriverControlChannelFactory from the driver client, it now keeps _vpnDriver as a field, and CreateSitesLogic must be called after CreateVpnDriverLogic. The factory also takes a deviceClaimsTokenConsumer and a logPackageHandler that it did not take before, so its callers probably need a look.

At the end of each sync pass I reconcile, then call Process on every logic with the same currentTime. Reconciling has two steps. First, every logic whose site id is no longer among SiteIds() is disposed and removed; I copy the keys to a list before removing so I don't change the dictionary while walking it. Second, for each entitled site I skip it when its status is missing, when it is not SiteStatus.Up, when GatewayId is null, or when the current entry's gateway name already matches. Otherwise I dispose any existing logic and create a new one named "{siteId}/{gatewayId}". A null return from the factory leaves no entry, and the next pass tries again. I store the gateway name next to the logic so I can spot a move to another gateway without asking the logic.

One edge case is a site that goes down but stays entitled on the same gateway. I deliberately keep its logic, because the channel's own reconnect timer handles a lost link, and the driver's down report can force a reconnect through the status provider. Tearing the logic down on every blip would lose its timer state. I only replace the logic on a change of gateway or a loss of entitlement. DisposeAsync disposes all the logics and clears the map, so no channel outlives the session.

Apps need a home that survives a gateway swap. GetClientAppSource lazily creates one ClientAppSource per site id and keeps it in _clientAppSources. I hand that same instance to each new gateway logic, so apps are not lost or duplicated when the gateway changes. I don't clear these sources when a site leaves; whether stale apps should be dropped then still needs a look.

Tests with a fake factory should pin down several things. An up site with a gateway gets exactly one logic, and Process reaches it on each sync. A second sync on the same gateway creates nothing new. A move to another gateway disposes the old logic and creates a new one with the same ClientAppSource. A site that is no longer entitled has its logic disposed. A site that is down or has no gateway gets no logic. A null from the factory is retried on the next pass. DisposeAsync disposes everything.